The altar's upgrade tree offers nothing for dashing or for picking up drops. Players want permanent meta-progression nodes that shorten the dash cooldown, lengthen the dash, and widen the pickup reach. These should hang off the existing dash and greed branches so the tree reads naturally.

The altar list in this database setup registers nodes through AddAltar with an id, an AltarEffect, a value and an optional parent id. The shop nodes haggle, free_rerolls and pledge are registered this way. The effect enum ends at ShopLock, so the enum needs three new entries. I'll add light_feet as DashCooldown 0.25 under "dash", long_dash as DashDistance 1 under "dash", and magnet as PickupRadius 1 under "greed".

Gameplay reads these through Profile.AltarSum. The dash recharge is multiplied by one minus the cooldown sum. Dash distance and pickup radius add the sum to their config bases. That fits a fractional value for the cooldown and flat units for the other two. Since the cooldown factor is one minus the sum, stacking cooldown nodes past 1 would reach zero or go negative. One node at 0.25 is fine, but it is worth keeping in mind. Tests should buy each node and check the effect. With light_feet, one dash charge must still be missing just before 0.75 of the base cooldown and be back just after it. With long_dash, the dash should carry the hero farther than without the node.